Saving an object tracking record without an Id a second time on the same day, in the same scope, does not update that day's row; it should be updated, so each object keeps one row per day. Also, the default listing and "-LastModifiedOnDate" currently page oldest first. They should page the most recently modified rows first, as the minus sign promises.

In the listing method, an empty Sort and "-LastModifiedOnDate" both fall into the branch that calls OrderBy on LastModifiedOnDate. That gives ascending order, and the comment says so too. The leading minus means descending, so I switch that branch to OrderByDescending and fix the comment. Both cases still pass an empty sort string on. A test should seed three saves on different days and check that a page of two returns the newest two, newest first. The same ordering fix is needed in the Google tracking listing.

In SaveAsync, a record with an empty Id gets its daily Id from TrackingHelper.BuildObjectTrackingId. Nothing then looks that Id up, so `entity` stays unset and the record is probably treated as a new row, even when that day's row already exists. I add a FindAsync on the built Id so that branch falls through to the same update-or-insert path as records that arrive with an Id. This keeps the Id scheme as it is.

There is a second catch. After SaveChangesAsync the context still tracks the rows it just saved. A later save in the same scope can then clash with, or be confused by, those stale tracked instances. I clear the ChangeTracker after saving so the next call loads fresh rows. The test should save the same object twice without an Id through one resolved service, then check that a single row exists and that it holds the second value. The Google tracking repository's SaveAsync needs the same two fixes.